Grabbing a puzzle piece's rotation handle on the left side of its centre makes the piece flip by half a turn as soon as the drag starts. A deferred selection also leaves the rotation handle's visibility stale. Rotation should follow the pointer smoothly from wherever it is grabbed, and the handle should show correctly.

The drag handler works out two angles with Math.Atan. AngleOffset comes from the grab point, DragOffset, measured from the centre. Angle comes from the current pointer. Atan only covers -90 to 90 degrees, so the code adds 180 to Angle when MoveX is negative, but it never does the same for AngleOffset. When the grab point is left of centre, the grab angle sits in the wrong half-circle. Subtracting it then gives a turn that is 180 degrees off, so the piece jumps. The fix is to apply the same correction to AngleOffset when DragOffset.X minus half of ActualWidth is negative. Math.Atan2 would also work, but it would mean rewriting both angle calculations and their comments, so I'll keep the existing pattern. A grab point exactly on the vertical centre line still divides by zero. That is unchanged and probably worth a look.

The other control that computes angleFromImage has the same defect and needs the same fix. Both controls also need RefreshRotationHandleVisibility called after SelectedInternal(PendingSelect) in the pending-select path. A test should grab at points left and right of centre and check that a zero-movement drag leaves the angle at StartAngle.